The two loops that hide and show HUD regions for a popup use a misspelled local variable, `hudRegioView`. The typo makes the code harder to read and search. The name should be spelled correctly in both places, and behaviour must stay exactly the same.

The two methods loop over `_hudRegions` by index. Each takes the current `HUDRegionView`, checks whether `regions` contains its `HudRegion`, and if so calls `Hide(popup)` or `Show(popup)`. Both loops name the local `hudRegioView`, which is missing an "n". It is purely a readability problem. Anyone searching for `hudRegionView` misses these spots, and the typo appears in both loops.

I rename the local to `hudRegionView` in both methods and leave everything else alone: the loop bounds, the `Contains` check and the `Hide`/`Show` calls. Because the variable is local to each loop body, nothing outside the method refers to it, so no other file needs to change. A wider refactor, such as folding the two near-identical loops into one helper, would be reasonable, but it is outside this rename. Nothing new needs a test. Any existing tests of hide and show should pass unchanged, and compiling is enough to confirm the rename is consistent.